Deleting a node or a well, either from the approval table's context menu or with Home > Delete Empty Entities, leaves it still attached to its parent node, its step-parent and step-children, and its network. When the parent's delete prompt runs, it still counts the removed entities below it, and refreshing the table and the charts can raise errors. A deleted node should take its sub-nodes and wells with it and be fully detached from the network, so that the rest of the model stays consistent.

Node has no deletion logic of its own, so it relies on the base Delete_EntitySpecific. I override it and call MyBase first. While the model is closing I stop there, because the scenarios are already gone and the nodes are dropped together with their networks, so unhooking them one at a time is wasted work. Otherwise I delete each child node through a snapshot made with ChildNodes.ToList, since each deletion changes the collection, and I pass m_UserEditSpecificallyForDeletingThisEntity down so the cascade belongs to the same user edit. Then I call m_RemoveMeAsStepParent to clear the step-children, and I set StepParentNode to Nothing. How wells under the node get removed still needs a look.

For the parent I can't simply set ParentNode = Nothing. That setter's uptime update needs a parent. Instead I repeat its other steps by hand: remove the node from the parent's ChildNodes, require the historical-profile refresh, reset the descendant collections, and raise the ChildNodes property change. After that comes RemoveMeFromCollectionOfParentEntityWithMap. Chart forms may still hold the deleted entity, so UpdateCurveSetUp should exit early when IsDeleted is set. A GUI test should delete a node that is both a step-parent and a step-child and has a child of its own, plus a well, and then check that nothing stays linked, that the parent's prompt counts nothing, and that no error box appears.